Our permission identifiers follow no single naming scheme. In the action plan and trigger endpoints, some read as verb plus entity run together (trigger viewing, editing, adding and deleting, creating action plans, triggering action plans, viewing camera integrators), while others already use the underscored verb-entity form, such as View_ActionPlans. Sites, holidays and user holiday time zones have the same problem, and some are as vague as a bare "View". I want every permission to follow the underscored verb-entity convention, with no change to which checks run. Consistent names make the permission model easier to read and audit, and easier for clients to reference.

In this controller, every action plan and trigger endpoint checks permissions in two places. The RequiresAccessToAnyPartition attribute gates the whole call. Inside the body, the queries go through FilterActorByPermission, FilterActorByPermissionWithFailover, FilterPartitionByPermission, ValidateDevice or InclusivePrivilegesExtension.InclusivePartitionAdd. The permissions involved are ViewTriggers, EditTriggers, DeleteTriggers, AddTriggers, CreateActionPlans, TriggerHighSecurityActionPlans, TriggerActionPlans and ViewCameraIntegrators. AddActionTrigger already pairs AddTriggers with View_ActionPlans in one call, so both naming styles appear side by side in this file. That mix is what I want to remove.

The problem is the names, not the logic. The Permissions enum has grown by accretion. Most members are compact verb-noun words. A few use the underscored Verb_Entity form, and some are too generic to tell what they protect. Sites, holidays and user holiday time zones have the same issue, so I am renaming across the whole enum rather than only here. For this file the mapping is one to one. The trigger permissions become View_, Edit_, Add_ and Delete_ActionTriggers. CreateActionPlans becomes Add_ActionPlans. TriggerActionPlans and TriggerHighSecurityActionPlans become Execute_ActionPlans and Execute_High_Security_ActionPlans. ViewCameraIntegrators becomes View_Camera_Systems.

"Trigger" as a verb is the worst offender. TriggerActionPlans sits right next to AddTriggers and EditTriggers, yet it means running a plan, not working with trigger entities. Execute_ resolves that. Calling the camera integrator permission View_Camera_Systems also matches how the feature is described to administrators, which is probably better than the class name. I considered adding new members and marking the old ones obsolete. I am renaming in place instead. Obsolete aliases would keep the old spellings alive in the code, and the goal is one vocabulary.

The rename has to keep every check identical. The high-security execute path must still try the high-security permission first and fall back to the ordinary execute permission. Non-sysadmins must then be re-checked against the high-security permission alone when the plan is marked high-security. Update, delete and find must still return 404 when the filtered query comes back empty. ValidateDevice must still get the same permission it got before: edit for updates, add for inserts. The two camera lookups inside it must still filter by the camera view permission. The attribute and the inner filter must name the same permission in each endpoint, or the gate and the query would disagree.

One edge needs care. QueryActionTriggers binds Permissions? from the route on the ByPrivilege paths and falls back to View_ActionTriggers when none is given. The holidays ByPrivilege route also binds Permissions? from the route, but passes it alongside QueryHoliday instead of falling back to it. If the enum binds by name, a client still passing the old names would probably get a binding failure instead of a result. I need to check whether the integer values stay fixed, whether clients send numbers or names, and whether the generated API documentation and any stored privilege data key on the names. If stored data keys on the integer values, those values must not shift.

Everything that references these members has to move with them: the enum itself, the other controllers, the privilege cache, seeding or migration code, and the UI strings. The compiler will flag any stale reference outside comments and strings. Tests should pin down that each trigger endpoint still returns 404 for an administrator without the matching permission. They should also cover the execute path with and without the high-security permission, the device validation against camera systems, and that ByPrivilege accepts the new names. A test that the numeric values of the renamed members are unchanged would guard stored data.